Our extension helpers can play an Animation backwards, but nothing puts one back into its normal state afterwards. Nor is there a quick way to snap a Transform back onto its parent's origin. Callers repeat this boilerplate by hand and sometimes forget a field. Add one-call resets for both.

Today the extension class has a `Reverse` for `Animation` that plays the clip backwards from its end. It probably does this by putting each state's time at the end and its speed negative, though I should check that body. Once that runs, the states stay reversed, and callers have to walk the states themselves to undo it. Transforms have a similar gap. Putting one back under its parent means setting three local properties every time, and missing one, say scale, is an easy slip.

I'll add two `Reset` overloads next to `Reverse` so they read as a pair. The Transform one sets local position to zero, local rotation to identity and local scale to one. I'm using local values on purpose, because world values would break nested objects. The Animation one loops over every `AnimationState`, sets time to 0 and speed to 1. Touching all states, not just the default clip, covers animations that hold more than one clip. It only rewinds and does not stop or play, so I leave that to the caller. Tests should check that reversing and then resetting gives time 0 and speed 1 on every state, and that a moved, rotated and scaled child ends up at its parent's origin with identity rotation and scale one.